When a second bonus message is triggered while the first is still animating in, the second one comes up too small. It also doesn't stay on screen for its full two seconds. Each bonus text should always appear at its normal full size and get its own complete display time, even if it interrupts an earlier one.

Right now `SpawnCentralText` reads the target size from `m_bonusText.transform.localScale` at the moment it starts. It then sets the scale to zero and animates back up. If `BonusText` fires again while the first coroutine is still growing, the second coroutine captures a partial scale as its target, so the label ends up permanently shrunk. The first coroutine also keeps running alongside it. It can fight over the scale and probably hide or clear the label before the second message has had its time.

The fix has two parts. First, I record the label's rest scale once in `Start`, before anything touches it, and use that stored value as the target. That way a mid-animation scale is never mistaken for the real size. Second, `BonusText` stops existing coroutines before starting a new one, so only the latest message drives the label. `StopAllCoroutines` halts every coroutine on this `HUD`, not just the bonus one. I'll need to check that no other coroutine on this component would be cut off. The test fires "ONE", waits 0.1, fires "TWO", and waits 1.95. It then asserts the label reads "TWO" at a scale of `Vector3.one`.